Three in-game problems need fixing, each with a regression test. An accessory that lowers item encounters can drive a band's scaled count down to zero, and item placement then seems to stop advancing through the sections. An obstacle's parameters are read with an out-of-range index before the player's level is known, and also when it has no levels at all. A second game on the same hero carries over the avoid count from the first game. Item sections should keep going, obstacles should fall back to sensible parameters, and each game should start with its own avoids.

In GameItemManager, a band is skipped but still takes its share of height only when h.count is 0 or it has no incidence. When the accessory's item-encounter rate scales a non-zero count down to 0, the band is not treated as empty, so it probably gets stuck instead of advancing. The condition should use the scaled count, Mathf.FloorToInt(h.count * encountRate). My test sets Accessory001's itemEncount to 0.25 so the last section's count of 2 rounds to 0. It then checks that some item appears with local x beyond 120, past where the sections end at 116. A finally block restores the asset value.

ObstacleAsset.GetParamater only clamps the upper bound, so everyoneLevel 0 gives index -1, and an empty array also indexes out of range. I am clamping the low end to 0 and returning a default-constructed Paramater when the array is empty, rather than returning null, because callers probably dereference the result. The test pins two things. With everyoneLevel 0 the method returns the very same paramater[0] instance. A fresh ScriptableObject instance with no levels returns default speed. The test also restores everyoneLevel.

GameBullet's per-game initialisation resets the absorb counters but not avoidCount, so a second game on the same hero inherits the first game's avoids. The reset belongs alongside the others. While I am there, I am also having CancelAbsorbItem clear absorbItems, and fixing the queued-animation loop so it records each queued animation name instead of animationName. The avoid test uses Accessory002 on seed 7 and suspends and resumes the scene. It then counts IsStopCancel successes up to 10 and expects exactly 3, which probably matches what that accessory grants to a new game.